The shop window no longer builds against the shared UI window base. Its window-data setup uses field names that the base's window data does not have. Its first-recharge gift lookups go through an accessor on the double-key CSV manager that does not match how that manager is reached. Other windows have the same naming drift. The shop must compile and show as a pop-up with a background collider again, with its gift contents still read from the first-recharge config.

In UIShop, InitWindowData sets windowData.windowType, windowShowMode and windowColliderMode. The UIWindowData in the shared window base declares m_UIWindowType, m_UIWindowShowMode and m_UIWindowColliderMode. UIStrategy, UIDiamondExchange and UIMilitaryUpgrade have the same mismatch, some with a variant such as type/showMode or asb for the window id. I will align every window with the names the base defines, because UIManager reads windowData.m_UIWindowShowMode for the back key. I will not rename the base's fields to suit one window, since that would just move the breakage into the other windows.

UIShop also reaches the first-recharge data through CsvDoubleKeyManager.CfgConfig.GetDataByType<FirstRechargeConfig>. It does this in two places: when building gift items from prArr, and in the pay callback when currentType is 50005. I will switch both to CsvDoubleKeyManager.Instance. I still need to confirm that the manager exposes a static Instance with the same generic GetDataByType keyed by int. The lookup keys stay the same: int.Parse(prArr[i*2]) in one place and amount in the other.

Both changes are renames. The shop's values stay PopUp, DoNothing and WithBg, so its behaviour should not change. I should search the remaining windows for leftover old names such as isAnimating or asb. A check should confirm that the shop opens as a pop-up with a background collider and does not hide other windows. It should also confirm that buying the 50005 item still reads the first-recharge entries for that amount.